When the game is closed in the middle of a quest, the battle's restore save is kept. At the next start, however, the title screen always takes the logged-in player to the main menu, so the interrupted quest is lost. After login, the title should instead resume the quest in the battle scene whenever an active restore save exists.

Right now the title's login branch sets m_Mode to 200 once the user is known, and that path leads to the main menu. The restore save is never read there. The battle writes it, and Party.Init already takes life and soul from it while it exists, so the data to resume is available; only the decision at the title is missing. I plan to load the restore save right after login and check whether it is active. If it is, I set the quest up again from the saved quest id, start the battle info request through ComManager, and move to a new mode that waits for ComManager.IsEnd. From there it fades out, waits for the fade to finish, and changes scene to MAIN_GAME instead of the main menu. After that it drops into mode 300, the existing "waiting for scene change" state.

Several pieces outside this file have to go with it. ClientData needs a setup for the restored quest. The harness has to reset the restore save between tests, so that a test does not resume someone else's quest. Shared fixtures should probably clear the save after starting a quest, since their own parties would otherwise read it. A test should pin that a login with an active save lands in the battle scene with the saved quest id, and that a login without one still reaches the main menu.